Generating a document twice from the same open form fails when the first database has no tables, and a run whose connection fails leaves a hidden Word process behind. Consecutive runs from one session, including an empty database followed by a populated one, should each succeed, and a failed connection should leave no invisible Word instance running.

Right now the handler sets progressBar.Value to 1 right after setting Minimum to 0. The Maximum is probably set to the table count later in the run. If so, after an empty database it stays at 0, and the next click assigns a Value above Maximum and throws. Starting at 0 is always within range. The Word.Application is also created before myConnection.Open(). When Open throws, that instance has not yet been made visible and it lingers. I'll create it only once the connection is open, and then make it visible as it already is.

Positioning after each table uses Selection.Start = nEndPos + 20. That is a fixed offset from a remembered position, which probably does not match where the text actually ends once the layout differs. Setting Start to Selection.End right after EndKey follows the real end instead. The tests should run an empty database and then the two-table one from a single form and check the output text. The missing-database case should assert that no invisible Word instance is left running.